In the reports service, the handlers that export activity reports as HTML or CSV store the generated content in a local variable named pdfData. These reports are not PDFs. The output, input, floor, door and user activity reports all produce either an HTML string or CSV bytes. Anyone reading or changing the export code is pushed to think a PDF path exists or is being reused here. I want each handler's local variable named for the format it really holds. The exports should behave exactly as they do now.

Today every CSV handler in this service calls GenerateCSVContent and keeps the returned byte array in a local called pdfData. It then passes that array straight to a new HttpResult with "application/csv" and a Content-Disposition of "attachment;filename=Report.csv". Every HTML handler calls GenerateHtmlContent and keeps the returned string in a local that is also called pdfData. It writes the string through a StreamWriter into a MemoryStream with AutoFlush set to true, and returns memoryStream.ToArray() as "application/html" with filename Report.html. None of these paths has anything to do with PDF, so the name misstates the data in every report: output, input, floor, door and user activity.

The name is probably left over from copying one handler to make the next. I don't need to know its origin to see that it misleads. Someone scanning for PDF generation lands on these methods. Someone reading a CSV handler might expect a PDF content type. The fix is to name each local after its format: html where GenerateHtmlContent produces a string, and csv where GenerateCSVContent produces bytes. The type alone already separates the two cases (string against byte[]), so the short format names are enough.

I also considered one neutral name for every handler, such as content or reportData. That would hide the format, which is exactly the information the reader is missing. Pulling the repeated StreamWriter/MemoryStream block or the repeated time-zone conversion lambdas into shared helpers would also help, but it changes structure and goes past a rename. I keep to the identifiers so that behaviour cannot shift.

Each rename stays inside its own method. I need to replace the declaration and every use: the writer.Write argument in the HTML handlers and the HttpResult constructor argument in the CSV handlers. Nothing else in these methods reads the variable. The comments near these spots talk about the content, the writer buffer and ToArray; they never use the old name, so they need no edit. I still need to search the rest of the file for any other pdfData left in handlers I haven't touched yet. If some handler really does produce a PDF, it should keep a PDF-related name. Because these are method locals, no other file can depend on the name.

Edge cases are about keeping behaviour unchanged. The ordering of the comments and statements matters, and I must keep it: AutoFlush has to be set before Write, and ToArray has to run after Write. The query must still be enumerated before mainContext is disposed, which stays true because content generation still happens inside the context's using block. The .Value calls on request.StartDate and request.StopDate stay as they are.

For tests, a rename needs no new assertions. Still, the existing export tests, or a simple check per report type, should confirm the same bytes come back. CSV responses should keep "application/csv" and Report.csv. HTML responses should keep "application/html" and Report.html, with the body equal to the generated HTML string. A build catches any use I missed, because the old identifier would no longer resolve.